The YouTube wrapper in the BranoRen namespace has several small bugs, and its recorder pipe code only works on Windows. The "keep me signed in" choice is not kept. Upload progress is rounded badly and fails on files under 100 bytes. Keywords are applied only when a description is given, and they never reach the tags. Sorting by both rating and view count keeps only the last key. A log directory passed to the recorder breaks its command line. Under Mono on Unix, sending to and querying the recorder fails. All of these should work correctly on both platforms.

Several faults sit in this class, and most are one-token mistakes. The sign-in method stores its flag in m_bKeepSignedIn. The rest of the class probably reads m_bKeepMeSignedIn, so the user's choice is lost. The upload progress handler divides e.Position by e.CompleteSize / 100. With integer arithmetic that truncates the divisor, which skews the percentage. For any CompleteSize below 100 the divisor becomes zero and the handler throws. Multiplying first, as (Position * 100) / CompleteSize, avoids both problems, and the existing zero check still guards the division. The keyword setter tests strDesc instead of strKeyword. As a result, keywords are dropped when no description is given, and an empty keyword string is written when one is. I also seed strTagsCSV with the current Keywords, or an empty string, so tags extend the keywords instead of replacing them. I still need to check how the tag loop appends separators, so that a non-empty seed does not produce a missing or doubled comma.

In the query builder, both the rating and the viewCount branches add ", " to OrderBy and then overwrite it with plain assignment. Only the last key survives, and the separator is thrown away. Both should append instead.

The recorder launch adds the log directory to the arguments as a quote, the path, one backslash, and a closing quote. Under the usual Windows argument parsing, a backslash before a quote escapes it. The argument therefore never closes and swallows whatever follows. Writing two backslashes before the closing quote makes the child see a single trailing backslash and a properly closed argument.

The pipe code is the real portability problem. It calls WaitForPipeDrain and sets ReadMode to Message, and it stops reading when IsMessageComplete turns true. Mono on Unix has only byte-mode pipes, so these calls throw or have no meaning there. I considered a different protocol, such as a length prefix or a newline terminator. That would mean changing the recorder as well. The simpler contract is that on Unix a reply ends when the recorder closes its end of the pipe. So I add a static flag that is true only on Win32NT, with a comment explaining it. The drain and read-mode calls run only when the flag is set. The read loop keeps using IsMessageComplete on Windows and otherwise runs until Read returns zero. Windows behaviour stays exactly as it is. The recorder side probably needs a look to confirm that it closes the pipe after each reply on Unix. If it does not, the client will block.

Tests should pin down the following. Progress reaches 100 at completion and does not throw for a tiny file. Keywords set without a description are kept and appear at the front of the tags CSV. Requesting both orderings gives "rating, viewCount". The recorder arguments split into exactly two parts when a log directory is given. A query round trip returns the full reply on both Windows and Mono, including a reply longer than the 10-byte read buffer.